When a driver departs the origin and the per-stop departure records are built, each record's bill of lading number is filled with the work order identifier. The bill of lading should carry the actual bill of lading number from the departure request, so downstream systems get correct shipping documents.

In the background service that handles the departed-at-origin task, each stop gets an object built from departedAtOriginTask.PickUpDeparturesRequest. Most fields copy over by matching name: workOrderIdentifier, nextStopEtaTime, quantity, temperature, weight. billOfLadingNumber is the exception. It reads workOrderIdentifier instead, so every stop reports the work order as its bill of lading. This looks like a copy-paste slip from the line above. The fix is to read PickUpDeparturesRequest.billOfLadingNumber, which lines up with how the other fields are mapped.

If the request's billOfLadingNumber is null or empty, the record now carries that value instead of the work order id. Any consumer that relied on the old value still needs a look. A test should build a departure request whose work order id and bill of lading differ, then assert that each stop record carries the bill of lading and the other fields are unchanged.